The row-kind enum cannot tell a key-2 summary row from the key-2 total row, or a per-key-2 key-1 summary row from the key-1 total row, because the summary names are only aliases of the totals. Reports need to format and handle these rows separately.

Right now Key2Syukei is declared as Key2Total, and Key1SyukeiKey2 is declared as Key1Total. They are the same values. Anything that compares row kinds, or that switches on them, treats a summary row as a total row. A switch that lists both names is also a duplicate-case error. The other aliases do make sense as shared meanings: OtherTotal, GotoTotal and MultiRodatsuSyubetsuMaebaraiTotal = Nebiki. These two do not.

I will drop the two aliases and declare both names as members of their own, placed after Nebiki and before Kamoku. Removing the aliases does not shift the members that follow Key2Total or Key1Total. Inserting the new members before Kamoku does shift Kamoku and every member after it. Anything that stores these values as integers, or relies on their numbers, still needs a look. Every place that sets or checks these two names needs a look too, probably in the detail-report components, because those rows no longer match the totals. A test should confirm that both names differ from their former totals, and that summary rows are classified on their own.